Picking an equalizer preset from the list never changes which preset is active: the selection is silently ignored. Moving the bass or treble slider should also reliably update that control's own current value display, without depending on a bare band number.

The preset handler reads the active preset ID with (uint)aItem.Tag. If Tag holds a boxed int, which is probably how the items are built, then unboxing straight to uint throws InvalidCastException. A boxed value can only be unboxed to its exact type. The surrounding catch swallows the exception, so nActivePresetID keeps its old value and nothing reports an error. Unboxing to int first and then converting, (uint)(int)aItem.Tag, fixes this with the least disruption. Convert.ToUInt32 would also work, but it hides the fact that Tag is expected to be an int. A negative Tag would wrap around, but preset IDs should never be negative. I still need to check that every place that fills Tag stores an int.

The bass and treble handlers push their values through the generic UpdateCurrentValue using the bare indices 1 and 8. That ties them to whatever that index means inside the function. I'll give them bass- and treble-specific updaters instead, and I still need to confirm those updaters exist or add them. ShowValueTips(1, ...) keeps its index. Tests should check that selecting a preset sets nActivePresetID, and that moving each slider updates only its own displayed value.